The property-panel code sets the "refresh list after change" extended attribute using the bare number 16 (or 0x10), cast to Pelvira.ExAttributesProperties. Readers have to guess what the number means, and the code would silently go wrong if the flag value ever moved. The intent should read directly from the code.

In KmFenceInst, the constant c_exAttrRefresh is defined as the integer 16 cast to Pelvira.ExAttributesProperties. Other property builders do the same thing inline: they call SetExAttributes with (ExAttributesProperties)16 or (Pelvira.ExAttributesProperties)0x00000010. This covers the pile shell properties and properties such as prtSectionType, prtGeomLength and the presentation and projection lists. Every one of them means "rebuild the property list after this value changes", but nothing in the code says so. The enum already has a named member for this, RefreshListAfterChange, so I will use it everywhere.

Keeping the c_exAttrRefresh constant in KmFenceInst is the smaller edit there, and its name already tells the reader the purpose. Only its initializer changes. The other call sites had no such constant, so I will write the enum member directly rather than add a shared constant.

I should check that RefreshListAfterChange really equals 16. If it does, runtime behaviour stays the same and there is no new logic to test. The only check needed is that the code builds and that the property panels still refresh their lists after these values are edited. I also still need to search the rest of the project for any remaining casts of 16 or 0x10 to this enum.